RoleView subscribes to the soul-exchange success event every time it is shown, and it never unsubscribes. The handlers pile up and keep running after the view is hidden or destroyed. This triggers repeated strength refreshes and keeps stale callbacks alive. The subscription should be released when the view goes away.

Each time RoleView is shown, it calls UIEventMgr.Register for CommonSoulEvents.ExchangeSucc and adds the returned unregister action to cancelAction with +=. Nothing ever calls cancelAction. Every show therefore leaves one more live handler, each calling RoleLogic.RefreshStrong, and the handlers outlive the view. OnHideView currently calls base.OnHideView and Clear(), and OnDestroy only calls Clear().

I will invoke cancelAction in both OnHideView and OnDestroy, then set it to null. The null check keeps the second call a no-op, so it is harmless if destroy follows hide. Nulling matters because += would otherwise keep the old, already-fired unregisters in the delegate, and they would run again the next time. Putting this inside Clear() would be tidier, but Clear may be called elsewhere, for example on refresh. Unregistering there could drop the subscription while the view is still showing, so I keep it to the two teardown paths. I will also update the comment next to the registration. A test should show the view, hide it, show it again, fire ExchangeSucc, and confirm RefreshStrong runs exactly once. After destroy, firing the event should not call it at all.